When a master flat is normalised by its level at the spectrum, the level is read from the wrong place. GetBackground treats the column range and row as 1-based FITS pixels, but its callers pass 0-based array indices. So it samples the row just above the intended one and the columns shifted one left, which can miss a thin spectrum's peak and mis-scale the flat. The measured level should come from exactly the row and columns the callers intend.

GetBackground currently clamps x1 and x2 to 1..w and posY to 1..h, then subtracts one for the row index and for each column. That matches the class summary, which says every coordinate is 1-based. But the callers compute these bounds from the image size and from the traced order rows, and those are array indices. An index of 0 is pushed up to 1, and everything else lands one pixel early. For a flat whose bright band is only a few rows tall, the row shifted by one can fall at the edge of the band or off it, and the median comes out wrong.

I'd rather change GetBackground to take array indices than convert in every caller. The values are produced 0-based at their source, and going through 1-based would only add two more off-by-one steps. I clamp to 0..w-1 and 0..h-1 and index DATA[row*w + x] directly. I keep the swap when x2 < x1. The class summary needs a note that some methods differ, and the method's own doc should say it expects array indices. Other 1-based methods in the class stay as they are. A test should build a flat whose band is centred on a known row, normalise it at that row, and check that a pixel there comes out exactly 1.